Several test classes each rebuild the ordered list of button names on a page by hand, duplicating the same range-and-select logic for different page numbers. The shared test environment module should offer this once, for any page. Separately, the registry restore cleanup should be tidier when deleting a subkey that may not exist.

The shared helper module Környezet already collects test utilities, and RegistryÁllapot returns a restore action. When a new key was created, that action first opens the subkey and only calls DeleteSubKeyTree if it exists. DeleteSubKeyTree has an overload whose second argument turns off the exception for a missing key, so I pass False instead. That drops the extra OpenSubKey call, whose returned key was never closed. The other branches, which delete or restore a value, stay as they are.

OfficeTeszt has a private Nevek for page 1, and GombokTeszt builds the same enumeration for page 7 inside a string join. I add a public Gombnevek(lap) that returns the names from index 0 through Nr(lap) inclusive, in order, as an array. That matches both existing uses. OfficeTeszt then calls Gombnevek(1) and loses its private copy. GombokTeszt keeps its Nevek wrapper for the join but delegates to the helper. The existing assertions on names and their order should pass unchanged.